In the hash value view, each function block has a "Map State" row and a "Map Diag" row. Nothing checks that the "Map Diag" row shows the block's map diagnosis flag rather than its map state. In ordinary projects the two flags usually match, so a mix-up between them would go unnoticed while the checksum view reports the wrong setting. A regression test should pin down that each row reports its own flag.

The existing tests in this class build a small safety project on disk with SafetyProjects.Write. They load it, open a hash value document against it, refresh it, and inspect the rows in HashValueList. None of them separates a function block's MapDiag from its MapState. If the refresh code that fills the "Map Diag" row read MapState by mistake, every current test would probably still pass, because the two values coincide in the generated projects. I have not traced the row-building code yet, so I treat this as a coverage gap to close, not as a known bug.

To make the two flags tell apart, I write a group with a single safeAnd block And1 in Net1. In the callback that VerifyProjectTests.WriteGroup offers, I set and1.MapDiag to the negation of and1.MapState. Then the rows must differ if they are wired correctly. I negate instead of picking a fixed value so that the test does not depend on the default of either flag. After that I follow the same setup as the neighbouring tests. I save an empty HashValueDefinitions to the shv file, then call LoadDocData and OnRegisterDocData, asserting S_OK for both, and then call RefreshData(true, false).

The test looks up both rows by Name and by Parent name "And1", using Single so that a duplicate or missing row also fails. It asserts that the Map Diag value equals the negation of the Map State value. The finally block deletes the temporary directory, as the other tests do. No other file needs to change for this.